Several names in the batch geocoding code say something different from what the code does. The certificate validation callback is called "accept all", but its own comment says it accepts a server certificate only when there are no policy errors. A local in the entity update code is misspelled "logitude", and the table built from the workflow list is called "wclistData", which doesn't match the workflow helper it comes from. Anyone reading or reviewing the code gets the wrong idea. I'd like these names corrected so they match their behaviour, with no change in what the program does.

The certificate callback is a private static method named AcceptAllCertificatePolicy. Its comment says it accepts the server certificate only when there are no policy errors. During login it is assigned to System.Net.ServicePointManager.ServerCertificateValidationCallback, and the comment there notes that this is process-wide and also covers the organization proxy built at login. So the name points a reader the wrong way at the one place where they most need to know what the process accepts. Renaming it AcceptValidCertificatePolicy makes the name agree with its comment. I am not touching the body. This is meant to be a rename only.

The other two are local names. In the entity update method, `logitude` is declared next to `latitude`, then filled from entityInfo.Longitude and written to the mapped "Longitude" attribute. The typo hurts searching and looks like a second variable, so it becomes `longitude`. In the workflow list method, `wclistData` holds the table that CreateWFListDatatable returns. Rows get a "Name" and a "Guid" for each retrieved workflow, and the table is returned. Calling it `wfListData` ties it to that helper. Neither local leaves its method, so each rename only covers the declaration and the uses in that method body: for `logitude`, the assignment and the attribute write; for `wclistData`, assignment, NewRow, Rows.Add and the return.

The callback is private, so the assignment in the login path is the only use I expect. Still, I want to search the whole project for AcceptAllCertificatePolicy in case the class is partial or the name is used somewhere else, such as a comment or a log message. I would rather rename each occurrence on its own than do a blind global replace, and the build will catch any reference I miss. I am leaving the nearby oddities alone: the `Entity Entity` declaration, `Entityid`, and the catch that rethrows only ex.Message. Changing them would mix behaviour changes into what should be a rename-only edit.

Behaviour should not change at all, so the main check is that the project compiles and existing behaviour holds. A useful test would build a workflow list from stubbed RetrieveMultiple results, including an entity without a "name" attribute, and check that its row gets an empty string. A second test would check that an entity update with a longitude value still writes that value to the mapped attribute.